The workflow service has no way to manage the tasks that belong to each position in a department. Users want to list, search, view, create, edit and delete position tasks, with department and position names shown alongside each task, through the PositionTasks API. Attendance requests depend on knowing what each position is responsible for, so this data needs to be maintainable in the system.

The unit of work in DAL.Workflow currently exposes only the academic repositories: agency nature, agency type and author order. Each one is created lazily from the shared WorkflowContext with the ??= pattern. The new position-tasks feature needs a repository for PositionTasks, whose Add, Edit and Remove only stage changes. It also needs a small shared repository that returns positions and departments as queryables, so the service layer can filter by them and show their names. Without members on the unit of work, the service has no way to reach either repository. The alternative would be to inject the repositories directly, but that would break the pattern the other repos follow and would split saving across contexts.

I'll add private fields and lazy properties for IPositionTasksRepo and IWfCommenRepo, along with the usings for their namespaces, mirroring the existing ones. Both must share _context, so that staged edits commit together when the unit of work saves. The interface has to gain the same two properties. Tests should cover the API round trip: add, list, search and paging, plus details that include the department and position, and edit and delete. Together these confirm that staged changes actually persist through the shared context.